Some disposable objects in the agent's startup code are never released. The per-run MemoryCache outlives the run it belongs to. The registry subkeys opened while fixing the Add/Remove Programs icon stay open. When the single-instance mutex is taken over, the old handle is dropped. A retried startup can therefore pile up handles and memory. Each of these should be released as soon as it is no longer needed.

The block in startup builds the HttpClient and the Time.Timer inside using statements, and the comment there says everything in it lives for one run and that the client and timer are disposed when RunAsync finishes or throws. The MemoryCache named "GeoLocate" is created in that same block with a plain var, so it breaks that promise. A retry from App_OnStartup rebuilds the block and leaves the previous cache to the finalizer. Making it a using declaration ties it to the block's scope like the others, and I'll update the comment to list the cache as well. In FixAddRemoveProgramsIcon, each subkey from OpenSubKey inside the foreach is never closed. A using declaration disposes it on every path out of the loop body, including the early skip when it is null. Disposing null is fine there, so the null check can stay as it is.

In the single-instance flow, the code waits and then assigns a new owned Mutex to SingleInstanceMutex, replacing the earlier instance without disposing it. I'll dispose the old one immediately before creating the new one. It probably needs a check that SingleInstanceMutex is always non-null on that path. These are all resource-lifetime fixes with no change in behaviour, so a unit test adds little beyond confirming that startup and retry still work.